The third-person camera setup in the game and in the grappling hook tests no longer matches. The game keeps one main camera alive from the menu on, with its effects, and the player's camera rig should be what moves it. Today, when the hook's over-the-shoulder rig wakes after the player's rig, it becomes the current rig, so it takes over the player's camera. The hook tests also build a private main camera on the player. I want the player's rig to stay current and drive the shared camera, and the hook tests to reflect that arrangement.

Right now the hook test helpers build their own world for the camera. HookLogic makes a Camera named "Main Camera" under the player, tags it MainCamera and sets its local position to (0, 3, -3). It then makes the OTS rig, a ThirdPersonCameraController, as a loose object with no camera of its own. HookLogicOnThePrefab does the same on the player prefab, putting the tagged camera directly on it. That only worked because ThirdPersonCameraController.Awake made every rig the current inst and had each one find its camera among its children. The player's rig found the tagged camera among its children, the hook's rig found none among its own, and whichever woke last became inst.

The game's first scene now keeps one main camera from the menu onward, outside the player, with the effects and post process volume that the options presets switch on and off. The player's controller no longer has a camera among its children. So the rig on the player has to use Camera.main rather than a child camera. It also has to stay inst even when the hook's rig or photo mode's rig wakes after it. Otherwise the hook's rig claims inst and the player's camera stops being placed. Other rigs keep their old behaviour and look among their own children for their camera. That is the reason the hook's OTS rig now needs a Camera child of its own: the hook's shot reads that camera among the player's children.

I could keep a tagged camera on the player in the tests. But that would hide exactly the bug I'm fixing, because the tests would pass with an arrangement the game no longer has. Instead, HookLogic moves Camera.main to the same spot the old child camera had, (0, 3, -3) from the player, expressed in world space. It parents the OTS rig under the player and gives it its own Camera. This relies on a main camera already existing when the helper runs, which I should confirm for every test that calls it. HookLogicOnThePrefab drops the prefab's camera entirely, since the real game's camera comes from the scene and not from the prefab. It keeps the rig's own camera.

The new-game test changes for a related reason. The camera aiming at the spot is now the game's camera placed by the player's rig. Its height and angle are whatever that rig gives it, probably behind and looking down, not a fixed child offset. The hook in hand aims from lower down. A spot 6 high centred at y 3 may not catch both rays. So I make it a tall spot, 12 high and centred at y 0, 10 ahead. I also place it after NewGameFromMenu returns rather than inside the sceneLoaded callback, which no longer needs the shared variable.

An edge case is the order of Awake calls. If a non-player rig wakes first, it becomes inst because inst is still null. The player's rig must then overwrite it, and any rig after that must not. Another is OnDestroy: I should check that it still clears inst only when it is this rig, so a hook rig going away does not drop the player's rig.

The new-game test should pin down two things. After firing, the player ends within 0.5 of the spot with no exceptions logged. And the player's own ThirdPersonCameraController is still ThirdPersonCameraController.inst. That last check is what fails today, when the hook rig's Awake takes over.